Several match tests end a match by setting the Game's clock fields by hand. Each test copies the same few lines, and most hard-code the second period. The tests should share one way of running out the clock, like the debug menu's "End Period" does, so the final whistle comes on the next frame, including in overtime.

Right now the tutorial test keeps the Game from StartTutorial only so it can set period to 1, timeAdd to 1, and time to (timeTable[1] + 1) * 3600. That puts the clock past the end of the second half before waiting for MenuSummary. The play and social tests have the same three lines, each after looking up the Game with FindObjectOfType. The season test is the only one that picks period 3 when game.overtime is set. Having copies means the overtime case is easy to miss, and any change to how the clock ends has to be made four times.

I'll write one TestHost helper that finds the Game, picks the last period based on overtime, and sets the time past that period's timeTable entry. Then each test calls the helper. The tutorial test no longer needs the Game local, and the other tests lose their lookup. The tests should still check that the summary appears after the wait, with the same winner and result labels as before.